The flag telling whether a tension/compression analysis is needed is only correct after ExecuteSplit has run. Before that, or if the element lists change later, it can disagree with the actual tension-only and compression-only element lists. The flag should always reflect those lists.

Right now TensionCompressionAnalysis is an auto-property with a private setter. It is assigned once in ExecuteSplit, after the loops that fill TensionOnlyElements and CompressionOnlyElements, and it is true when their combined count is greater than zero. Any caller that reads it before ExecuteSplit gets false even if the lists were already filled. Any later change to the lists also leaves the flag stale, since both lists are publicly exposed and mutable. The flag is stored state copied from the lists, and nothing keeps the copy in sync.

I'll turn it into a getter-only computed property that returns TensionOnlyElements.Count + CompressionOnlyElements.Count > 0. That drops the assignment in ExecuteSplit. The `if (TensionCompressionAnalysis)` check there still works, because by that point the lists are filled. I'm placing the property after the two list declarations, since it depends on them. Other code that assigns the property would no longer compile, so anything outside this class that sets it needs a look, though with a private setter that is probably nothing.

A test should check three things. With both lists empty, the flag is false. After adding one element to either list directly, it becomes true without running ExecuteSplit. After clearing the lists again, it goes back to false.